On a device whose clock is correct, the gift spinner treats the clock as tampered and hides the free spin button, so honest players never get their daily free spin. Only clocks more than a day ahead of the server, or more than four days behind it, should be rejected. The daily-spin wait should also be measured consistently in UTC.

The tamper check hides the spin when `DateTime.UtcNow.AddDays(1) > serverTime`. If the device and server agree, now plus a day is always past the server time, so the condition is true and the button is switched off. The check only passes when the server is more than a day ahead, which is backwards from the intent of tolerating a day of drift. The fix is to compare `DateTime.UtcNow.AddDays(-1)` with the server time, so a clock more than a day ahead is caught. I leave the four-days-behind bound as it is. The same inverted comparison exists in the ad promo's `TimeHacker` and in the furnace's bake timer, so I fix all three together, with their comments.

The next-spin test compares `lastSpin.AddDays(1)` with `DateTime.UtcNow`. `lastSpin` is probably stored or parsed as local or unspecified time, which shifts the wait by the UTC offset. I convert it with `ToUniversalTime()` before the comparison. That conversion does nothing when the value is already UTC. The shop test fixture that set the server time two days ahead to get around the old bug has to use the honest clock instead. A test should pin down that with matching clocks the spin, promo and furnace all behave normally, and that a furnace restart waits only its remaining time.